Activating a library data source still lets the library's own transaction scopes, such as the ones it opens while loading its file, join the data source's ambient transaction. Opening a library should stay fully independent of the caller's transaction. A rollback of the data source must not undo library loading, and library loading must not tie itself into the data source's work.

Right now Activate wraps LibraryProxyFactory.CreateProxy in Task.Run and blocks on the result. The aim was that moving to a thread-pool thread would leave the ambient transaction behind. But Task.Run captures the caller's ExecutionContext and carries it onto the pool thread. Transaction.Current flows with that context when the scope was created with async flow enabled, so it probably reaches the proxy creation anyway. Then any TransactionScope the library opens while loading its file enlists in the data source's transaction.

I'll suppress ExecutionContext flow only while queuing the task, and block on the result after the using block ends, so the caller's context is restored right away. The doc comment needs rewording to match. A test should open an ambient scope with async flow, activate, and assert that no transaction is current inside proxy creation.